When the launcher starts a game session, it sends only the access token, so the game server never learns which language the player uses. Callers should be able to pass the game's language along. Callers that don't pass one should see the request unchanged.

Today StartSessionAsync takes the SSO info and an access token. It posts a JSON body that holds nothing but access_token to the session URL, using an HttpClient that doesn't follow redirects and has a 20-second timeout. The server therefore can't localise the session or any message it returns. I'll add an optional locale parameter that defaults to null, so existing callers, including the tests that call StartSessionAsync(fenix, token) and pass a launch code in place of the token, compile and behave as before.

I could always serialise a locale field and let it be null. Instead I build two anonymous objects, so the body stays byte-for-byte the same when no locale is given and the server never sees a "locale": null it might reject. Callers that know the game's language still need to pass it; that probably means the launch path, which needs a look. A test should check that the body carries locale only when one is named.